In SwarmGroupController, the block that copies unit values into the controller checks each upgrade flag (double trouble, heroic work attitude, goat, dragon, ballista, catapult) against a byte-cast literal. The cast adds noise and ties the comparison to one storage type. The checks should read as plain comparisons against 1 and keep exactly the same behaviour.

Right now each flag on unitValues (HasDoubleTrouble, HasHeroicWorkAttitude, HasGoat, HasDragon, HasBallista, HasCatapult) is compared with (byte)1. The result goes into the matching property, and the matching hasInit field is then set from that property. In C#, comparing a byte or another integral field with the int literal 1 widens the field, so the outcome is the same. The cast does nothing and only gets in the way when reading. If those fields change type later, for example to int or short, the cast would just be a leftover. I'm dropping the cast on all six lines together so they stay consistent. I'm not switching them to != 0, because that would start treating values like 2 as true and change the meaning.

If a field's type can't be compared with an int literal, the build will fail, so it's worth checking how each field is declared. Otherwise nothing else depends on these lines. A simple test could set each flag to 0 and then to 1 and check both the property and its hasInit field.